The game audio manager is very hard to read and maintain. Several calls and members it relies on have unreadable, meaningless names: the sounds-folder lookup, the sound-variant group's add, pick-random and list operations, and the sample handle on a sound effect. The check that separates fixed sound effects from freestyle drum sounds compares against a bare number. Anyone touching the freestyle drum loading or the audio cleanup has to guess what each call does. The code should say plainly what it does, with descriptive names and no magic numbers, and behave exactly the same as now.

Right now `GameAudioManager` mixes readable logic with calls whose names tell me nothing. `LoadFreestyleGroup` builds paths from an unclearly named static helper that, by its body, returns the "Sounds" folder under `Application.persistentDataPath`. The selector returned for freestyle drums picks a variant through a method that, on `SoundVariantGroup`, returns a random element. Cleanup frees each sample by reading an oddly named property on `SoundEffect` that just returns `sampleHandle`, and it passes that to an `AudioEngine` method with an equally opaque name. `GetSoundEffect` decides between the fixed array and the freestyle selectors with `(int)soundId < 17`. None of this is wrong in behaviour. It is just unreadable, and that is the whole problem.

The fix is to give each of these a name that says what it does and to use those names here. The helper class becomes `CHUtility` with `GetSoundsFolder()`. On `SoundVariantGroup`, the methods become `AddVariant` and `GetRandomVariant` and the array property becomes `Variants`. The pass-through property on `SoundEffect` goes away, and I read `sampleHandle` directly, since the property added nothing over the field. That only works if `sampleHandle` is reachable from this class, so I need to check its access level. The engine call becomes `AudioEngine.SampleFree`. That rename lives in the engine wrapper and needs a look there too, so that every other caller is updated along with it. I could have kept the old names and added comments, but comments beside unreadable identifiers rot. Renaming at the definition makes every call site explain itself.

For the bound in `GetSoundEffect`, I want to compare enum values directly against `SoundID.FreestyleSnare` rather than against 17. C# allows `<` on two values of the same enum type, so no cast is needed. This is only a pure refactor if `FreestyleSnare` really is 17 and every freestyle member sits at or above it while all fixed sounds sit below. I have to confirm that in the `SoundID` definition. If the enum is ever reordered, the named comparison keeps the intent, which the literal never did. The `soundEffects` array still has to cover every index below that member.

I also want to shorten `System.Collections.Generic.Dictionary<SoundID, System.Func<...>>` to `Dictionary<SoundID, Func<...>>`. `List<...>` is already used unqualified in this file, so the generic collections namespace is probably imported. `Func` needs `System`, though, and I should check the usings before dropping the qualification. In the cleanup loop, `list` and `item` become `groups` and `group` so they read naturally against `groupLists`.

Nothing else about the logic should move. The velocity bucketing stays the same: `steps = 127 / sfxHolder.Count`, clamped to the last group. So do the eight-group and three-variant loops, the `FindAudioFile` probing with extension depth 3, and the `SoundEffect` construction with volume 1 and 64 max playbacks. The same rename of the folder helper has to reach the `SoundEffect` constructor. Any other file that calls the old helper, the old group members or the old engine method must change together with this one, or the build breaks. That at least makes missed call sites easy to find.

A test should pin down behaviour that must not change. Every `SoundID` below `FreestyleSnare` should return the matching entry from the fixed array. Freestyle IDs should go through their selector, and a velocity past the top bucket should clamp to the last group. An empty group list should yield the default selector. Cleanup should free every non-zero fixed sample handle and every variant's handle. A small check that `SoundID.FreestyleSnare` equals 17 would also guard the boundary against later reordering of the enum.